The imaging wrapper methods (bitonal cleanup, dilate/erode, swirl, waves, blur, colorize, contrast stretch, equalize and the rest) select their filter through the filter engine's filter enumeration using descriptive member names. That enumeration is moving to a different naming scheme, so these call sites stop compiling. Every wrapper needs to select the same filter it does today under the new names. Behaviour, parameters and results must not change. This matters because the whole filtering surface of the library depends on these wrappers building and dispatching to the correct engine filter.

Each wrapper in this class follows the same pattern. When ImageID is non-zero it calls UpdateFilterArea, sets a local result to 0.0, and stores in lastStatus the return of filterEngine.ApplyFilter. That call takes a FilterProcessor.TorreZoFilter member, the image id, a strength value, this.bounds and a matrix by reference, three floats, three doubles and the result by reference. Only the enum member identifies the operation. The strength and trailing arguments choose the variant, such as 1.0 or 2.0 for fill holes or dilate, and 1.0, 2.0 or 3.0 in the first trailing double for line removal.

The problem is the enum member names. The members these methods use, such as Matrix3x3Replace, BitonalRemoveIsolatedDots, BitonalFillHoles, BitonalRemoveLines, Swirl, HorizontalWaves, StretchContrast and EqualizeIntensity, are being replaced by short f-prefixed names. Examples are fMATRIX, fREMOVEISOLATEDBLACK, fFillHolesBLACK, fREMOVELINES, fSWIRL, fHWAVES, fSTRETCH and fEQUALIZEINTENSITY. These probably follow the engine's own constant naming. The same rename reaches the transparency, brightness, contrast and gamma wrappers, the negative, fire, soften and despeckle group, and the blank-detection constant. The whole project has to move at once, not just this class.

I could add the old names back as aliases in the enum so that nothing has to be edited. That would leave two names for each filter and let the old scheme spread again, so I will update the references directly. The edit is purely mechanical. No argument, condition or else branch changes. Each call keeps the same strength, floats, doubles and references.

The risk is in the mapping, and I need to get these pairs right:
- Bitonal dilate and erode become fDILATEBLACK and fERODEBLACK. The colour Dilate becomes fDILATE, a different filter, so I must not confuse it with the bitonal one.
- RemoveIsolatedDots2x2 needs the 2X2 variant, fREMOVEISOLATEDBLACK2X2, not the plain one.
- BitonalRemoveLines appears in six methods with different strength and direction arguments, and all six become fREMOVELINES.
- Colorize is used twice: once with fixed hue, saturation and luminosity, and once with values computed from percentages. Both become fCOLORIZE.
- fFillHolesBLACK uses mixed case, unlike most of the others, so I should copy the spelling exactly.

The engine receives the enum value and probably forwards it as an integer. So I still need to check that each renamed member keeps the same underlying value as the old one. If the enum's ordering or explicit values changed, the code would still compile but would quietly run the wrong filter. The compiler will catch names I miss, but it cannot catch a wrong choice between two members that both exist, such as fDILATE and fDILATEBLACK.

For testing, I would check that each public wrapper passes the expected numeric filter code to the engine, ideally through a test double for filterEngine. I would compare these codes with the values the old members had. I would also cover the variant arguments, for example RemoveLines direction 1.0, 2.0 and 3.0 and FillHoles 1.0 and 2.0, to confirm they are unchanged. Finally, I would run one image through a bitonal filter and a colour filter and check the output matches the previous output.